The installer's custom action gives the Everyone group full control over the application directory and the MuseOobeCall location. Those locations only need to be readable and runnable by all users, so the grant should be narrowed to read-and-execute. The process handle opened when the installer launches the application should also be released afterward.

Right now the custom action builds `fsAccessRights`, a FullControl allow rule for the world SID with container and object inheritance, and adds it to both `appDirSecurity` and `museOobeSecurity` before writing them back with `Directory.SetAccessControl`. Everyone ends up able to change or delete the installed files, which is far more than launching the app needs. I'll build a second rule, `readExecuteRights`, with `FileSystemRights.ReadAndExecute` and the same SID, inheritance, propagation and allow type, and apply it to those two locations. I won't just swap the rights on `fsAccessRights`. The AMT folder and `application.xml` are still expected to carry full access, so that rule is probably still used for those paths in code outside these hunks. I still need to check that before deciding whether anything else should move to the narrower rule.

Separately, the launch helper starts `cmdProcess` and never releases it. I'll call `Dispose` right after `Start`. This only frees the handle; the launched program keeps running, and nothing waits on it.

The installer utility tests compare SDDL strings per path. For `appDir` and `MuseOobeCall.exe` they should now expect `D:(A;OICI;CCSWWPLORC;;;WD)` instead of `FA`. The AMT, `application.xml` and SLCache entries stay as they are, which confirms that only these two grants narrow.